The policy store test only covers adding, reading back by target and removing a policy. It never checks that a changed policy, saved through the write accessor, is what a reader sees later. That path is the one the accessor's cache states govern, so a broken update can go unnoticed. The test also configures the data table's line column with the plain name LINE, so it cannot show that a configured column name is honoured. I want the test to cover updating and to use its own table and column names.

The test starts a local storekeeper from a policyStoreConfiguration that points at the PostgreSQL instance given by BRILERIX_TEST_DB or the local default. It sets up four tables: groups, entry catalog, data and properties, all prefixed SK_. The single fact, PolicyIsStoredAndReadBackByTarget, checks the "tests" group and writes a policy through the write accessor. It reads the policy back by target through the read accessor and checks its description and first rule. It confirms that an unrelated target returns nothing, then removes the policy. No step changes a stored policy and reads it again.

Updating matters right now because the PRP constants are being reworked. POLICY_MODE becomes UPDATE, CACHE becomes PROCESSED, and the comment now separates the state a kept policy has once the store holds it from the pending state PRPCache gives it while a change waits to be saved. A policy handed to the broker for an update is put in the pending state first, so the unsaved change is listed for saving. If that bookkeeping is wrong, an update may report OK and never reach the store, or the reader may keep serving the old copy. Only a round trip through the database can show that.

My plan is to extend the existing fact instead of adding a new one, because the update needs a stored policy and the fact already builds and checks one. After the first read-back I will change the description to "echo needs an operator" and call writer.Update(policy), asserting PRPStatus_Constants.OK. Then I will call reader.ClearCache(true) so the next lookup cannot be answered from the reader's own cached copy. Fetching the same echo input target again must return the new description. I will rename the fact to PolicyIsStoredUpdatedAndReadBackByTarget. The unrelated-target check and the removal stay at the end, so the test still cleans up after itself.

The table names move from SK_ to SKL_. The data table's line column becomes SEQ, while the identifier and data columns keep ID and DATA. The summary already says the test keeps its tables apart from the data store tests. Fresh names also mean tables left behind with the old layout by earlier runs, or by other tests, cannot mask a problem or break the schema the storekeeper expects. Giving the line column a name that differs from its element name makes the test fail if the store ever writes or reads policy data lines under a fixed name instead of the configured one. I will note this in the summary. Whether the storekeeper creates missing tables itself, or whether the database needs them set up beforehand, still needs a look before I rely on the new names.

Edge cases: ClearCache(true) must really drop the cached policy. Otherwise the reader might return the object it already holds, and the new assertion would pass without touching the database. The reader and writer probably share the manager's broker, so the reader's copy could even be the very object the test changed. Clearing the cache before the read is therefore what gives the assertion its meaning. A policy with more than one data line would exercise the line column harder, but the current policy is enough to show that the column name is used.

The test should pin down that the update returns OK, that a reader with a cleared cache sees the updated description for the same target, that an unrelated target still returns no policies, and that removal still succeeds after the update.